A few spots in the story-to-backend mapping code store a value in a local variable only to return or assign it on the very next line. This happens with the character expression id, the phase request, and the objective id lookup. The extra locals add noise without adding meaning. I'd like these spots tidied so the mapping reads more directly, with behaviour unchanged.

Three places follow the same pattern. In the per-character loop, for non-Abstract body types, the code calls expressionsDatabaseProxy.GetDatabaseIdFromAppId with the stage's expression, keeps the result in expressionId, and then copies it to phaseCharacter.expression_id. The phase-building method fills a PhaseRequest with an object initializer, stores it in phaseRequest, and returns it after a blank line. The objective translation calls localAchievementsDatabaseProxy.GetDatabaseIdFromAppId, holds the result in objectiveId, and returns it. None of these locals is read a second time, so each one can go: I'll assign the lookup result straight to the field, return the initializer expression directly, and return the lookup call directly.

I'm keeping the object initializer as it is rather than reshaping it into constructor calls or a builder. That way the field list, including the GetPhaseAssetsForStage and GetPhaseCharactersForStage calls, keeps its current order. The existing comments stay, including the one above the objective lookup. Call order and arguments are identical, so nothing else needs to change. Existing tests over phase and character serialization should still pass without edits. If coverage is thin, it would be worth adding an assertion that expression_id is set only for non-Abstract characters.